The building requirement UI is loaded by a prefab path that ends in a stray trailing space, and that padded path is also written out by hand where the window is opened. The path should name the prefab cleanly, so it stops depending on that fragile whitespace.

Right now `BuildingRequirementUIPrefab` in `GameAssetCache` is "Prefabs/CityUI/BuildingRequirementUI " with a trailing space. Its doc comment warns that lookups must match that string exactly, space included. `CityBuildingMgr` doesn't use the constant: it passes its own copy of the padded literal to `WorldUIMain.Instance.OpenUIWindowBase` and returns early if the result is null. A space nobody can see is easy to drop or add by accident, and then the lookup quietly fails.

I'm not keeping the space and trimming at lookup time. Instead I'm removing it from the constant, trimming the doc comment to just the exact-match note, and fixing the literal in `CityBuildingMgr` in the same pass. Any other place that matches on the spaced string also needs to change together. I still need to search for other copies and check that the prefab actually resolves under the unpadded name. A test should open the requirement window through this path and confirm it comes back non-null.